The Hvm vibration-meter translator cannot yet be built with a job mapper and company mapper, and it cannot read a whole file in one call that returns a service reply with the parsed file information. The translator factory needs both to hand out Hvm translators by file family.

Today HvmTranslator is a single non-partial class deriving from TranslatorBase and implementing ILDTranslator and IHvmTranslator. Both interfaces now live in BrireTo.SDK.TelvoTec.Interface, so this file needs that using. The LDStrings_Std and LorvaDex.Helper usings are probably unused, so I drop them. I make the class partial and put the one-call TranslateFileComplete override and the mapper constructor in their own file, as SlmTranslator does. That keeps this large file apart from the new reading path. The shared pieces (JobMapper, CompanyMapper, SetFileInfo, CreateDataFileInfo, Failure) go into TranslatorBase rather than being copied into each translator. I still need to check that TranslatorBase declares TranslateFileComplete as overridable, and that the parameterless constructor chained with this() exists.

The edge cases are a null, empty or missing file name, which returns BadFileName, and IO or access errors while opening, which return FileOpenFail. In both cases the file information is null. Tests should pin those replies down. For a successful read they should check that there is one record spanning 0 to the file length, with DataFileName and FileSize set. They should also check that Model takes MachineName only when MachineName is non-empty, and that the constructor stores both mappers.